The numeric text box rejects a lone "-" or "." keystroke, so users can't type negative or fractional values like "-1.5" or ".5" key by key. Typing a value character by character should work for signs and decimal points as well as digits.

NumberValidationTextBox checks only e.Text, the text just typed, against _regex, which is ^[+-]?\d*\.?\d+$. That pattern needs at least one trailing digit. A single keystroke of "-" or "." never has a digit after it, so it fails and the handler rejects it. Digits pass, but the sign and the dot can never get in when typed. The fix is to make the trailing digits optional, \d* in place of \d+, so "-", ".", "5." and "-3.5" all match. I'm not switching to validating the whole prospective box text here. That would be a bigger change, and the handler as written is per-keystroke.

The looser pattern also matches the empty string, which is harmless for a composition event. The doc comments on _regex and on the handler state the old behaviour and need to be rewritten to match. Because only the typed text is checked, strings like "1-2" or "1..2" can still be assembled one key at a time. That needs a look elsewhere, probably wherever the box's value gets parsed. A test should confirm that "-", "+", "." and each digit are accepted as single keystrokes, and that letters are rejected.